The Oracle PL/SQL parser's reduce actions pass each node class's metadata object to `yaccmakestmtnode` and `yaccmakenode` through member names that say nothing, such as `TLzPlsql_SubProgram.abx.idb` or `TLzPlsql_ParameterDecl.aby.idc`. Reading a grammar action, you cannot tell what the argument is or that it identifies the class to build. I want these references to use readable, descriptive names in every parser source file, so the actions for subprograms, parameter declarations, procedure specs and the other PL/SQL statements are easy to follow and review. Parsing results must not change at all.

Every reduce action that builds a PL/SQL node calls `Self.yaccmakestmtnode` or `Self.yaccmakenode` with a static member reached through a nested type. The action then fills in fields such as `_isFunction`, `_procedure_name` and `_parameter_name` from the value stack. In this file, cases 582, 585, 586 and 587 create `TLzPlsql_SubProgram` and `TLzPlsql_ProcedureSpecStmt` nodes, as does the unnumbered case near the top. Cases 592 to 597 and the final one create `TLzPlsql_ParameterDecl` nodes, each with the extra `true` argument. The behaviour is fine. The problem is that `abx.idb`, `arw.isv` and `aby.idc` carry no meaning. Anyone checking an action against the grammar has to look up the node class just to learn what that argument is.

What I want is a rename with no change in behaviour. Each node class gets its nested metadata type and singleton member renamed to something readable, and every call site is updated to match. `TLzPlsql_SubProgram` and `TLzPlsql_ParameterDecl` become `Meta.Instance`. `TLzPlsql_ProcedureSpecStmt` becomes `FactoryDynMethods.FactoryDynMethodsObj`. Other classes used in sibling rule files get their own names: `TLzPlsql_CloseStmt`, `TLzPlsql_OpenStmt` and `TLzPlsql_OpenforStmt` use `Meta.Instance`, `TLzPlsql_DummyStmt` uses the `FactoryDynMethods` form, and `TLzPlsql_VarDeclStmt` and `TLzPlsql_Exceptionhandler` use their own `...Class.Instance` names. The value handed to the factory stays the same object, so the node classes created and the fields set afterwards do not change. The second argument of `yaccmakenode` also stays `true`.

I could have kept the old members and added readable aliases next to them. That leaves two names for one object and keeps the opaque ones around for anyone to pick up again. I could also have passed a `typeof` or some other type handle at the call sites. That would change how the factory finds the class, which is a real behaviour change in code that runs on every reduction. A straight rename is the smallest change, and the compiler will catch any stale reference.

The naming is not uniform across classes. Some use `Meta.Instance`, some `FactoryDynMethods.FactoryDynMethodsObj`, and a few use class-specific names. I will keep each class's chosen name exactly and not try to harmonise them now. Mixing them up would send the wrong metadata object to the factory. A cast like `node as TLzPlsql_SubProgram` would then quietly yield null, and the next field assignment would fail at parse time, not at compile time. So every site has to name the same class in the factory argument as in its casts.

This reaches well beyond this file. The action files for rules 599 to 603 and 610, for 360 to 370, and for 474 onward all reference the old members, and further rule files probably do too. All of them have to change together with the node class declarations, or the build breaks. I should also check whether anything looks these members up by string, through reflection or serialization. A compile would not catch those.

For testing, a clean build is the first check that no old reference is left. Beyond that, I want to parse PL/SQL that covers procedure and function definitions with and without parameters, and procedure specs. Parameter declarations should cover the shapes that vary `_parameter_name`, the mode tokens and `_stNoCopy`, and the input should also include OPEN, OPEN FOR, CLOSE, exception handlers and unparseable input that falls into the dummy statement. Then I assert that the node types, `_isFunction`, names and raw tokens match what the parser produced before the rename.